The volume summary grid in the volume info panel is sized wrongly. Its width is worked out from the grid's own current width minus the info display's width, so it does not match the panel it sits in. It can come out far too narrow, or drift as layout updates feed back into it. The grid should take the full width of VolumeInfoDisplay, less room for the vertical scroll bar when one shows, and still never go below its existing minimum.

Today UpdateSummaryGridWidth computes ExpectedWidth as VolumeSummaryGrid.Width minus VolumeInfoDisplay.ActualWidth, minus SystemParameters.VerticalScrollBarWidth + 2 when the computed vertical scroll bar is visible. Starting from the grid's own Width is the fault. The grid sits inside the info display and should follow its width. Instead the result depends on whatever width the grid last had, so repeated calls can keep shrinking it or push it negative, and the minimum-width clamp then hides the error. My fix bases the width on VolumeInfoDisplay.ActualWidth alone and keeps the scroll-bar deduction. I also correct the comment, which still says "the space left beside" the display. The minimum logic stays as it is: the widest volume bar plus every column except the last. A test should check that the width equals the display width when no scroll bar shows, that it is reduced by the scroll-bar width plus 2 when one does, and that it never falls below the computed minimum.

Separately, in the scan-restart path, `if (DirectRestartVolumeScanning) VolumeScanActive = false;` looks odd, because the scan has just been marked pending. I'm adding a comment explaining the intent: with no scan running, clearing that flag makes its setter activate the pending volume and start the new scan. The behaviour there does not change.